The loop that cancels pending outgoing messages appears twice in the connection class: once when reconnecting and once when disconnecting. Each copy takes every queued message and fails it with an OperationCanceledException. The two copies should share one definition so they cannot drift apart.

Two code paths in the connection class drain a queue of outgoing messages and fail each one with a new OperationCanceledException through SetMessageSerializationException. The connect path first swaps _outgoingMessages for a fresh queue from CreateEmptyQueue, then drains the old one. The disconnect path sets State to Disconnected and drains _outgoingMessages in place. The loop bodies are identical, and any future change to how pending messages are failed would have to be made twice.

I'll move the loop into a private static helper that takes the BlockingCollection<MessageInfo> as a parameter. Passing the queue in, rather than reading the field, matters because the connect path drains the swapped-out local, not the field. Static makes it clear that the helper touches no instance state. Ordering stays the same in both callers, so behaviour does not change. Existing tests should still pass. A test could check that a message queued before either reconnect or disconnect ends up faulted with OperationCanceledException.